Several conditional expressions in the map layer mesh code carry explicit casts, to Texture or to Color, that add clutter without changing behaviour. Remove this noise so the texture and colour choices read plainly, while keeping the same texture selection and the same colours drawn.

The `mainTexture` getter returns `_aperture` when it is set and `base.mainTexture` otherwise, but casts `_aperture` to Texture first. In the Liquid case the Sphere colour casts `Blood` to Color before choosing between it and `Eitr`. The Gem call casts both `Amber` and `Iron` to Color. These casts are probably redundant. `_aperture` is most likely a Texture subclass, so the conditional can already find a common type with `base.mainTexture`. The colour fields probably either are Color already or convert implicitly to the Color parameter.

I only drop the casts and leave the branches and conditions unchanged. One edge case needs a check. If `Amber` and `Iron` are both Color32, the conditional now yields Color32 and is converted when passed to Gem. I need to confirm that this gives the same values. Beyond compiling, a test should confirm the chosen texture and the drawn colours stay the same for both branches.